When a run is cleared, the result board's coin-to-core count treats leftover gold below the conversion rate as one more core, and the progress ratio can go past 1. With 120 coins at 50 per core it should show 2 cores, not 3. The clear flow test should pin this down.

In UIGameClear the mid-screen conversion loops while gold > 0. Each step subtracts one rate's worth of gold and adds one core. Any remainder smaller than goldToCoreRate still gets one more step, which drives gold below zero, awards an extra core and lets ratio pass 1. Changing the condition to gold >= goldToCoreRate stops the loop once less than a full rate is left, so ratio ends at 1. The per-step time, Mathf.Max(0.05f, 50f / gold), then never divides by a zero or negative gold. I'm choosing this over clamping gold after the loop because the extra step should never happen in the first place.

In RunJobTests I set StatisticManager.onceGold to 120 before the grass is cleared. After the pass assertions, I read the top UI as UIGameClear and check that coinText shows "120". Then I run the engine 10 s, past the 5.5 s at which counting starts, and check that coreText reads "002". That pins the leftover-20 case.